Several enemy behaviours go wrong in play. A soldier hit for exactly his remaining health stays alive. A patrol guard that has been destroyed still reacts when his captain moves on. A patrol point at the end of a route may not have its wait honoured, and a soldier in wall cover may not react correctly when the player comes close just as he is about to peek. We want these cases to work: lethal damage kills, removed guards stop reacting, and patrol and cover soldiers follow their set-up. Tests should hold all of this in place.

The death check in `EnamySoldier.Update` kills only when `Health < 0`. A hit that takes health to exactly zero leaves the soldier standing at zero health. He stays in `MissionManager.Soldiers`, so the level still counts him. The test for the witness uses `HeadShot`, which probably deals more than enough damage, so it never hits this boundary. I'm changing the condition to `<= 0`. Then I'm changing that test to a body shot. It hits a box collider tagged "EnamySoldier" on the witness, with damage equal to `(int)witness.Health`. After two seconds `MissionManager.Soldiers` must be empty. The other checks on that log still apply. The body collider matters because the head collider may take a different damage path.

`EnamyPatrolGuard` subscribes to the static `Captain.OnCaptainStartMove` and `OnCaptainStopMove` events and never unsubscribes. Because the events are static, a destroyed guard's handlers stay attached. When the captain moves again, the dead guard is still called. I'm unsubscribing both handlers when the guard is destroyed. I could null-check inside the handlers instead, but that leaves the stale delegates in place and leaks them. Unsubscribing matches where they are subscribed. The captain test goes on after the guard reaches his post: it destroys the guard, runs six seconds while capturing `Debug.logged`, and checks that "OnCaptainStartMove: Guard" never appears. That string is the log line the handler writes. Other code using these events may have the same problem, and I'll check it too.

In the patrol route test, only point B has a `PatrolData` wait. I'm adding one on C, the last point, with time 1 and action 5022. Inside the loop I'll record whether the animator's "State" ever reads 5022, and assert that it did. The point is to cover the wrap-around from the final point back to the first, where an off-by-one in the route index is likely. I still need to check whether the patrol code already handles this. The other flags stay as they are, so reaching C and returning near A are still required.

The wall cover case adds another level load to the same test. `EnamyBeAgresive` is disabled and an `EnamyWallCover` is added, with an `endTeleport` at (3, 0, 12) and `AgresiveOnEnd` set. I'll place the player at (0, 0, 7), run 2.5 seconds, then force the animator into the "Cover"/"InCover" state and step once. The test expects `cover.Ended`, the soldier at the end post, and an enabled `EnamyShooter`. Whether the present cover logic handles the player coming close at that moment still needs a look. The test settles it either way.

Two other changes belong with these. `OpenDoorEnamySoldier.OnTriggerStay` opens a door for any soldier staying in the trigger, even when the door is locked. The command then runs and probably shows the player a locked-door message. I'm adding a `DoorLocked` check, and the world tests check that the message label stays empty. Separately, `TestDoll` normalised its displacement before dividing by time. The comment says it should be a velocity built from the last two positions, so it should be the plain displacement over the stored delta time.

The assertions need to be exact. The kill test must deal exactly the current health, not more. The patrol check must read the animator state at C rather than only the position. The guard check must match the exact log text.